The plugin's services repeat data access. The contract extension value service writes and reads installment rows directly through the generic installments repository, and the contract extension service does the same for both values and installments. As a result, every installment operation has several independent copies that can quietly drift apart. Each entity should be owned by one service. The other services should keep their existing public methods, so callers do not break, but route those calls to the owning service instead of touching its repository themselves. All insert, update, delete and get-by-id behaviour for installments should then live in one place.

Right now the contract extension value service takes two repositories in its constructor. One is the repository for elev_contractextension_value. The other is IRepository<elev_contractextension_value_installments>. Its installments region has four async methods (insert, update, delete and get-by-id), and each one awaits the repository directly. The get-by-id call passes a cache lambda returning default, so presumably nothing is cached. The contract extension service one level up does the same. It holds repositories for values and installments next to its own, and its value methods even name their parameter elevContractExtensionValueInstallments, which is a leftover that looks copy-pasted.

The root problem is duplication. When the same repository calls are written out in several services, any change to installment handling has to be made in each copy, and one will be missed. I want each entity to have a single owning service. Here, installments belong to an installments service exposed as IElevContractExtensionValueInstallmentsService. The value service keeps its public surface and forwards to that service.

I could remove the installment methods from the value service altogether and have callers inject the installments service. That would be cleaner, but it breaks every caller and probably the value service's interface too, and I haven't audited those yet. Keeping thin delegating members is the smaller step. I'm writing them as expression-bodied methods that return the inner Task instead of async/await wrappers. The methods stay virtual, so anything that overrides them still works. The parent service gets the same treatment: it drops its value and installments repositories and delegates to IElevContractExtensionValueService, and I'll fix the misleading parameter names while I'm there.

Now the edge cases. The installment service must reproduce the old get-by-id behaviour, including the cache lambda returning default, or lookups could start returning cached entities. I also need to confirm that its insert, update and delete map one-to-one onto the repository calls. The installments service needs to be registered in the plugin's dependency registrar, or constructor resolution will fail at runtime. I also have to check that the new chain (extension service to value service to installments service) has no cycle, because a cycle would break resolution too. Dropping async changes exception timing: a synchronous throw from the inner call now surfaces at the call site instead of inside the returned task. Callers that await immediately won't notice. Other services or controllers that inject the installments repository directly may exist as well, and they still need a look.

A test should construct the value service with a mocked IElevContractExtensionValueInstallmentsService. It should assert that each of the four methods forwards the same entity or id exactly once, and that get-by-id returns what the inner service returns. A second test should resolve the three services from the container, to prove that registration and constructor wiring work without cycles.